Analytics events are not reliably saved to or restored from the per-product queue file named from the product id with ".pak". A new tracker for the same product should find the events saved earlier, so nothing is lost between sessions. A corrupt file should be reported, not silently accepted.

Both places in the tracker build the file by calling ServiceLocator.Locator.Container.With(this.Product.ProductId + ".pak") and then GetInstance<IFile>(). With a plain string argument, C# probably prefers a non-generic With(string) overload. On this container that overload likely takes an argument name, not a value. If so, the file name never reaches the IFile constructor, and the file that is checked and written is not the product's queue. Writing With<string>(...) makes the compiler pick the generic overload, so the string is passed as the value. I prefer this to the name-plus-value form, because that form would tie this code to the constructor parameter name of whatever implements IFile.

The internal queue uses the same pattern in its load and save paths and needs the same fix. Its Start probably also has to load the file again, not just restart the timer after clearing skipFilesystem. The File.Move call there likely needs the full System.IO name, because a File type seems to be in scope. Tests should check three things. A second Tracker for the same product, after Open, sees a saved event with its properties. Unreadable contents are reported. No file is written before opt-in.